The basilisk's animation chains misbehave. Asking for RetreatLow plays the high retreat clip, so the low retreat is never seen. And when one animation replaces another before its follow-up step runs, that stale step still fires later and jumps the basilisk into the wrong animation. RetreatLow should play its own clip, and a replaced animation should take its pending follow-up with it.

Right now ChangeBasAnimation sets TimeScale and then switches on the requested animation. Several cases chain onward by subscribing a handler to spineAnimationState.Complete: roarIntoFlapCycleDel, flapStartToLoopDel, emergeToIdleDel, bonkToRunDel and intRetDoneDel. Each handler removes itself only when it runs. So if EmergeHigh is interrupted by RetreatLow, its handler is probably still attached and fires when the retreat finishes. The RetreatLow case also passes RetreatHighAni to SetAnimation, which leaves RetreatLowAni unused.

I'll unsubscribe all five chain delegates at the top of ChangeBasAnimation, before the switch, so whatever the new case subscribes stays attached. Doing it in one place is better than asking each case to know what it might replace, because any of the chains can be pending. Removing a delegate that isn't attached does nothing, which keeps the removal safe when nothing is pending. One side effect: RoarToFlapCycle's own removal after it calls ChangeBasAnimation now finds nothing, so its comment needs updating. RetreatLow switches to RetreatLowAni, so the player ability test's clip setup has to register RetreatLowAni instead. The test should start EmergeHigh with a chain, replace it at once with RetreatLow, run past the clip length, and check that only EmergeHighAni and RetreatLowAni were played.